ProcessEnvironment in HookProtocol has a redundant string cast on a value that is already a string. The cast adds noise and probably trips redundant-cast analyzer warnings. The method should be tidied so it reads cleanly and the build stays warning-free, with no change in behaviour.

ProcessEnvironment takes the process environment, groups the entries by key cast to string, and for each group picks the first value that is not null. Inside that selector every value is already cast with (string)e.Value!, so First returns a string. The outer (string) wrapped around the whole expression does nothing, and analyzers likely report it as a redundant cast. I'll delete only that outer cast and keep the grouping, the null filter and the trailing null-forgiving operator. The dictionary type stays the same and so does the selection logic. It is the same kind of cleanup as the redundant JsonNode and int casts in the telemetry and polling code, so I'm handling them together.

No behaviour changes. First still throws if every value in a group is null, just as it does now. A test would only need to show that ProcessEnvironment still returns the set variables with their values.